The receiver-path code no longer builds. `ReceiverPath` is being cut down to its five real members: Main, Diversity, Both, SimultaneousVoice and MainWithNoDiversity. The Rx-chain mapping also still uses chain-type names that no longer match. The mapping must compile and pick the same chains as before.

This property maps `ReceiverPath` to a `QualcommCommands.SetRxChain.ChainType`, with Primary as the fallback. It still compares against `ReceiverPath.None`, which is one of the alias spellings that equal Both, and it still uses the chain names `MainWithNoDiv` and `SolelyDiversity`. The aliases are leaving the enum, and the `ChainType` members are probably now called `MainWithNoDiversity` and `Diversity`, with `Auto` becoming `AllowModemDecide` elsewhere. So this file no longer compiles.

The aliases all had the same value as Both, so every comparison against them can become a comparison against Both with no change in behaviour. That leaves the last condition testing Both twice, which is redundant but harmless. The same substitution is needed in the other callers that use Auto, NotSet or AllowModeToDecide. A test should check that each of the five paths still maps to the same chain type as before.